When a session file has no AVI video, its CAN channels keep their raw, unnamed labels. The names exist in the configuration file that sits beside the session file. They should be applied whether or not video is present, so CAN data stays readable for sessions without video.

Right now GetAviSyncOffsets returns early when AviFiles is null, when Details.LineCount is zero or less, or when the elapsed-time list is missing or empty. The HdLiteMetadataMapper call to ApplyCanSignalMetadata only happens after that guard, along with the file-index normalisation and the sync-time adjustments. So any file without video, or without elapsed times, never gets its CAN signal names. The mapping has nothing to do with video sync. It only reads the configuration next to the file.

I'll move the mapper call to the top of the method, ahead of the guard, and leave the AVI-specific steps where they are. Moving it out into the caller would be cleaner. Keeping it here is the smaller change, though, as long as nothing else calls this method expecting it not to touch the metadata, and I need to check that. I also need to confirm that ApplyCanSignalMetadata does nothing harmful when there is no configuration file. It also shouldn't depend on the file indices that NormalizeFileIndexFromOne renumbers, because it now runs before them. A test should load a video-less file that has a configuration beside it and assert that the CAN channels get their names. It should also check that the sync offsets for files with video come out unchanged.